The roads screen reads its module name, string keys and punctuation helpers (the ellipsis, the space separator) through a terse alias, `c`. At each use it is unclear where these constants live, and other files that share them are moving to a clearly named constants holder. The roads view should refer to that shared holder by its real name, so that readers and tooling can trace every string key to one place and the alias can go away. What the user sees must not change: captions, menu items, toasts and progress messages stay the same.

Today the roads view loads its localized strings with `MIRITIA.LanguageManager.LoadStrings(c.ROAD_MANAGER_MODULE_NAME)` and then indexes `this.strings` with keys such as `c.STRING_SETTINGS_CAPTION`, `c.STRING_ROADS_LIST_EMPTY`, `c.STRING_IMPORT_FILE_OK` and `c.STRING_IMPORT_FILE_ERROR`. It also builds messages by concatenating `c.ELLIPSES` and `c.SPACE`. These appear in the app bar title, the empty-list label, the max-width default text, the waiting and progress dialogs for loading axes and importing polylines, Fiksu, XRoad, DXF and LandXML files, the delete confirmation, the axis popup menu, and the nested import-type menus.

The problem is `c` itself. A one-letter alias hides which type owns these constants. The constants are moving into a shared, clearly named type, `RoadManagerConst`, and the roads view has to point at it. Fixing that type and the alias or using directive that defines `c` is work in the other files, and I still need to confirm where `c` comes from so I can remove it cleanly once nothing uses it.

I prefer writing `RoadManagerConst.` in full over just re-aliasing `c` to the new type. A new alias would compile, but it keeps the opacity this work is meant to remove. A `using static` would cut the prefix entirely, but then bare names like `SPACE` and `ELLIPSES` could clash with other members or read as locals. The full qualifier makes each lookup greppable, at the cost of longer lines.

The substitution has to be purely mechanical. Every key must map to the same member name on `RoadManagerConst`: `STRING_LOADING_BUT_CAN_CANCEL`, `STRING_POINTS_ADDED`, `STRING_IMPORTING_BUT_CANT_CANCEL`, `STRING_ADDING`, `STRING_ROAD_DELETE_BUTTON`, `STRING_ROAD_DELETE_QUESTION`, `STRING_SETTINGS_VIEW_PROFILE`, `STRING_POLYLINE_PLAN`, `STRING_MENU_IMPORT_AXIS_DXF`, `STRING_IMPORT_VP_FILE`, `STRING_SELECT_IMPORT_TYPE_CAPTION`, the `STRING_MENU_IMPORT_AXIS_*` variants, and `STRING_IMPORTING_FILE`. If the new type gives any of these a different value, the lookup into `this.strings` silently finds the wrong entry or none, so I want to compare the values, not just the names.

Some nearby things stay as they are. The calls to `StringTable.GetString2` with numeric ids are untouched, and so are `MIRITIA.Core.Common.CRCR` in the error toasts and the local `_POPUP_*`, `_IMPORT_*` and `_DIALOG_*` ids. The string concatenation order stays the same, for example the "importing file" text plus a space, the file name without extension, and the ellipsis. Control flow is unchanged too, including `SetResult(Result.Ok)` and `SetResult(Result.Canceled)` after the Fiksu and XRoad imports. Any other file in the roads module that still uses `c` needs the same update, or the build breaks once the alias is gone.

A compile check catches missing members. A test should go further and confirm that `LoadStrings(RoadManagerConst.ROAD_MANAGER_MODULE_NAME)` returns a table holding every key this view indexes, so no lookup throws. It should also check that composed messages, such as the importing-file progress text and the loading text with `ELLIPSES`, match the strings produced before the rename.